When a path seeker's turn ends exactly on north (target 0), its yaw can read back from the transform as 360 instead of 0. The turn check then never sees that it has arrived, so the walker keeps spinning past north instead of stopping and moving on. Seekers boxed in by walls, or turning counter-clockwise from near 355, get stuck turning. Turns that finish on 0 should settle there the same way they do at 90, 180 and 270.

Both SimplePathSeeker01 and SimplePathSeeker02 decide whether to keep turning by comparing Mathf.Round(transform.eulerAngles.y) with targetRotation. SimplePathSeeker02 already folds targetRotation into the range from 0 up to but not including 360, so a target of 360 becomes 0. The yaw side of the compare is never folded. When five-degree steps carry the yaw up to a full turn, eulerAngles.y can come back as 360, or as a value just under it that rounds to 360. In that case the rounded value is 360 while the target is 0, so the inequality stays true. The seeker keeps adding or subtracting 5 degrees and sweeps through another whole revolution, or more.

The fix is to wrap the rounded yaw with Mathf.Repeat(..., 360) before comparing, in both seekers. That puts both sides of the compare in the same range. I wrap after rounding, not before: a raw 359.99 only becomes 360 once it is rounded, so wrapping first would still let 360 through. Widening the compare to accept 0 or 360 would also work, but it duplicates the special case. Folding into a single range matches how targetRotation is already treated. The rest of the turn logic stays as it is.

Tests should pin down two cases. The first is SimplePathSeeker02 starting at 355 with target 0 and randomDir below 0.5, so it turns +5. It should read 0 after a couple of frames and hold there. The second is a SimplePathSeeker01 walker boxed in by four walls. It should turn through west and come back to 0, then stay on 0 briefly rather than spinning on. Later it should end up at 90, which shows it moved on normally.